The elephant keeps taking hits after it dies. If the deer's attackNail plays again during the death animation, health drops further and the hit logic runs again on an animal that is already dead. A dead elephant should ignore further strikes.

In ElephantBehavior1 the damage branch runs whenever Source is playing "attackNail" and isDeerDeath is true. It subtracts 25 from Health and, at zero or below, sets DeathTrue and plays "death". Nothing in that condition checks whether the elephant is already dead. So a new strike during the death clip runs the whole block again, including the Health<=0 branch that replays "death". DeathTrue already stops combo playback and keeps OnTriggerExit from switching back to idle, but it never stopped strikes.

The fix I am choosing is to add !DeathTrue to the strike condition and update the comment to say that DeathTrue now also blocks strikes. I use DeathTrue rather than Health>0 because it is this script's own death flag and the comment already treats it as the single gate. The sibling ElephantBehavior is getting a Health>0 guard on its strike and its TuskComboAttack replay. The test should check that after death, moving the player back does not start TuskComboAttack, and that the elephant still goes away.